Two helpers in the Utility class carry needless noise. The mouse-over-centred-rect check wraps already-computed half-screen sizes in explicit float casts, and CalculateVertices copies its transform into a redundant local. Tidy both without changing behaviour.

The mouse check compares mousePos.x and mousePos.y against Screen.width / 2 and Screen.height / 2. The cast to float wraps the whole quotient, so the integer division happens first and only the result is converted. Subtracting an int from a float in C# promotes it implicitly, so dropping the cast gives the same value. That includes odd screen widths, where the half still truncates exactly as before. I am not changing the division to 2f, because that would shift the centre by half a pixel on odd dimensions, and this task is cleanup only.

In CalculateVertices, boxTransform is just another name for the transform parameter. I read position, rotation and lossyScale from transform directly, and the scaling by boxCollider.size stays as it is. No other code needs to change. A test should show identical true/false results for the mouse check on odd and even screen sizes, and identical vertices for a rotated, scaled box.